The survival test class and its tests are named after job numbers. The class is SurvivalJobsTests, the tests carry J17 to J23 prefixes, and the header comment lists them as "J17–J23". Those numbers mean nothing to someone reading a test report or browsing the file. The class and test names should describe the behaviour on their own, with no job codes.

The sleeping test also has a stale comment about health after the bites. It sits next to the comment that replaced it, so the two contradict each other. Only the current explanation should remain.

The test class is called SurvivalJobsTests. Its header comment lists what it covers (eat, drink, dig, sleep, hunger and health, experience, quests) under a "J17–J23" label. Each fact method starts with the matching code: J17 for eating, J18 for drinking, J19 for digging, J20 for sleeping, J21 for hunger, J22 for experience, J23 for quests. After each prefix comes an already descriptive sentence-like name. The prefixes add nothing a reader can use. They only tie the tests to an external numbering, and they make a test runner's output harder to scan.

I want to strip the numbering rather than rework the names. I drop the "J17_" through "J23_" prefixes and keep the rest of each name unchanged, so EatingAPreyCarrionAndHoneycombRefillsHungerAndPays and the others read cleanly. The class becomes SurvivalTests, and the header comment loses its "J17–J23:" label while keeping its list of topics. I could instead have swapped the codes for category traits or a different grouping. That would be a broader restructuring than the problem calls for, and renaming alone is enough.

In SleepingRestoresHealthAndSwitchesDayAndNight there are two adjacent comments above the loop that replays the three bear bites. One says full is the same full as before the bites and that one bite takes a third of what the three took. The other says full is the full the health upgrades give, and that the same bites take the bar to the same place. They describe the expectation differently, and the second one describes what the following assertions check. So I delete the first and keep the second. No assertion or Play.Run script changes; this is comment-only.

Because the class name changes, anything that refers to SurvivalJobsTests by name probably needs updating. That could be test filters, run scripts, a list of test classes, or documentation that cites the J-numbers. Other test files may use the same J-prefix convention and be renamed alongside this one. I need to check whether any fixture, collection definition or helper shares this class name, and search the repository for "SurvivalJobsTests" and for the individual J-prefixed method names. Helpers inside the class, like SavedGameplay, NewGameplay, Claw, Show, Fill and the Needed table, are untouched and keep working as before.

No new test is needed, since behaviour does not change. The check is that the suite still discovers the same seven facts under SurvivalTests and that each passes exactly as it did under its old name. A failure after the rename would point to a reference to the old class or method names that was missed.